Conditional page master selection ignores two of its conditions today. A fo:conditional-page-master-reference with blank-or-not-blank="blank" never matches, and one with page-position="last" never matches either. Documents that give blank pages or the last page of a sequence their own master (for example a "this page intentionally left blank" header, or a distinct closing page) get an ordinary master instead. The wanted behaviour: blank pages inserted by force-page-count or by a break to an odd or even page pick blank-conditioned masters, not-blank masters are skipped for them, and the last page of a sequence picks a "last" alternative when one applies.

Right now, `Matches(first, odd)` on `ConditionalPageMasterReference` rejects page-position="last" outright and rejects blank-or-not-blank="blank" outright. The class comment says why: pages are never blank when a master is chosen, and whether a page is the last one is not known at that point. "rest" is rejected only on the first page. So `RepeatablePageMasterAlternatives.LastMaster` walks its alternatives under those limits, and `PageMasterDefinition._1(odd)` passes `first` and `odd` down the chain of specifiers.

Blankness is known when a page is requested. The page context (the driver) knows it is adding a page without content, whether for force-page-count or for parity before a break to an odd or even page. So a `blank` flag can go straight through `_1`, `NextMaster` and `LastMaster` on every specifier. I'll keep the old `_1(bool odd)` as an overload that passes `blank` false, so callers that never make blank pages stay as they are. Single and repeatable page master references ignore the flag. Only the alternatives use it. Inside `Matches`, "blank" must fail when the page is not blank, and "not-blank" must fail when it is.

"Last" is harder. The master is picked before the page is filled, and only after layout does the driver learn that the flow is used up. I could try to predict the last page ahead of time, but that means a layout lookahead I don't want. The cleaner way is to ask a second time: once the driver knows the page just named is the sequence's last, it calls a new `PageMasterDefinition.GetLastPageMaster(odd, blank)`. That method finds the specifier currently in use. If `current` has run past the list, it falls back to the last specifier, matching the run-out path in `_1`. If that specifier is a `RepeatablePageMasterAlternatives`, it asks for the first alternative that matches with `last` true. Otherwise, or when nothing matches, it returns null and the driver keeps the master it already has. `first` for this query is `pagesNamed == 1`, because the last page is also the first one exactly when only one page has been named. The ordinary path passes `last` false, so "last" never matches there. When `last` is true, "rest" must fail, since a single-page sequence or a last page should prefer a "last" alternative over "rest". I'll update the class comment to say this.

Edge cases. If `GetLastPageMaster` is called with no specifiers, `index` is -1 and has to be guarded, not indexed. `pagesNamed` keeps counting through the run-out warning path, so `first` stays correct there. A "last" alternative that also needs odd or even is checked against the real parity the driver passes in. Swapping masters after layout can change the page geometry. The driver will probably need to re-lay the page, or at least re-render its static content, with the new master. I'll have to look at how `PageContext` handles that.

Other work follows from this. `PageContext` has to track whether the next page is blank, whether the sequence is ending, force-page-count, and parity breaks, and it has to make the blank page that force-page-count="auto" adds when the next sequence's initial-page-number would otherwise give the wrong parity. Forward page-number-citation references probably need the id area changes so that late pages settle correctly.

Tests should check these cases. With first, odd and even alternatives, pages get their masters in that order. A break-before to an odd page inserts a blank page that shows the blank master's header, and a not-blank alternative is not used for it. A single-page sequence picks a "last" alternative over "rest". A multi-page sequence gets its "last" master only on the final page.